When a VSound object is destroyed while one of its clips is still counted as playing, that voice is never released, and the global voice count drifts upward. Also, loading a second clip with a name already registered throws. Destroyed sounds should give back their voices, and duplicate names should not break setup.

Right now the coroutine that plays a clip takes a voice and gives it back only after waiting `source.clip.length`. If the component is destroyed during that wait, the coroutine stops and the `voices--` never runs. Since `voices` is a static count, each such case leaks a voice for the rest of the session, which probably ends up throttling later plays. The fix I want is for each instance to keep its own count of plays still waiting. That count goes up just before the wait and down just after it, and `OnDestroy` subtracts whatever is left from `voices`. I prefer this to guarding the static counter elsewhere because only the instance knows how many of its waits were cut off.

Separately, `clipsName.Add` throws when two clips share a name, which can happen when NewRandom loads from the root. Switching to `TryAdd` keeps the first entry. One edge case needs a look: `OnDestroy` still removes by name, so destroying the second instance would drop the first one's entry. A test should destroy a sound mid-play and check that `voices` returns to its prior value.